Toasts in the app sometimes never close. When a second toast appears before the first one ends, the first one's close removes the wrong page, which leaves the later toast stuck or closes it too early. Toasts can also fail to close at all. Overlapping toasts should each close in turn, with the later one staying in front until its own time is up. Tests should be able to rely on this.

Right now ToastService waits out the duration, fades the frame, and then calls PopModalAsync, which pops whatever modal is on top. If a second toast was pushed in the meantime, the first toast's timer pops the second one and leaves its own page on the stack. I'll have it wait while its modalPage is still in the stack but not on top. It pops only if the page is still there, so a toast that is already gone never gets popped twice. I prefer this to popping a specific page, because the navigation API only pops the top. Separately, AppShell registers global routes for NotificationsPage and LoginPage under the same names as their Shell content. That probably makes Shell's modal pops throw on an ambiguous match, and the exception is swallowed, so no toast closes. Those registrations go.

The settings test becomes async, because StartBackgroundService is awaited. At the end it shows "Primo" for half a second and "Secondo" for three seconds. After 1500 ms it asserts that the top modal's only Label reads "Secondo", and then it waits for both toasts to close. A fixture helper, WaitForToasts, waits up to 10 seconds for the modal stack to empty and then waits for idle. The archive test calls it before its next tap, so a leftover toast does not cover the page being tapped.